Building from the top view has three faults. A tap close to a cell's edge can place the piece on a neighbouring cell. Leaving the build view while a structure is being moved leaves it wherever it was dragged, and its original cells are not taken again, so another piece can be built on them. The next suggested spot in a line can be a cell where the piece fits only when turned, so the piece, which keeps its current facing, overlaps taken cells. All three should behave correctly.

The tap-to-ground helper raycasts the ray against the y=0 plane, then builds the hit point from topViewCam.transform.position plus the ray direction times enter. That is only right when the ray starts at the camera's position. For a top view camera, probably orthographic, the screen ray starts at a point on the near plane that is offset sideways from the camera, so the computed point drifts and taps near an edge fall into the wrong cell. The ray's own origin is the correct starting point. When the ray misses, enter stays 0 and the result becomes the point under the ray's origin, and the comment should say that.

When the view closes in edit mode, the code only restores the diffuse shader and the saved layer. I will also call CancelEditMode, so the structure goes back to its saved spot and takes its cells again, and then LandCrl.Ins.HideAllCells. I still need to check that CancelEditMode does not clash with the shader and layer restore that comes just before it. In the next-cell search, GetRotationThatFixAtCorner can report a swapped orientation in refOri, but the piece keeps curOri, so I will accept a cell only when refOri equals curOri. Tests should pin down three things: a tap 0.45 from a cell centre builds on that cell; a structure moved and then abandoned returns to its spot and still blocks its cells; and a workbench placed in line skips a cell where it fits only turned.